After a player claims the seventh daily gift, the saved claimed-day count reaches 7. That index is past the end of the seven-day reward arrays, so the next unlock breaks. Claiming day 7 should start a new week at day 1.

When a daily gift is claimed, the method sets the gift label to bonusDay, saves the current ticks as "SaveTimeDay", and stores `day` in "NumbersDay". It then restarts the countdown with CoundownTimeDailyGiftDay(0). The existing comment already says NumbersDay indexes the seven-day arrays and must stay within 0..6 when the next day unlocks. Writing `day` directly breaks that after the seventh claim, because `day` is 7 there.

I'll store `day % 7` instead. Day 7 then wraps to 0, and the next unlock lands on the first entry again. Days 1 through 6 keep their current values. I could also clamp at read time wherever NumbersDay is used. Fixing it at the single write keeps the stored value valid for every reader, and I'll extend the comment to say the week restarts.

This assumes `day` is at most 7 here, which is probably true but worth a check against how it is computed. A test should claim the seventh day, return after the wait, and check that the day-1 reward is offered and that no exception is logged.